The viewer leaks and misbehaves while it loads images in the background. When a large photo shows its thumbnail and the full image loads behind it, the user may move on first, for example to the prefetched next picture. The late load then overwrites the shown picture and the shared current image with the wrong file. Each time the displayed picture is replaced, the old image is never disposed, so memory and file handles pile up. Extracting an archive can also fail partway and leave the archive open, which stops a nested archive from being deleted. Shown images should always match the current file, and every resource should be released.

Today the background open reads fileOpen and assigns Image.FromFile straight into the shared img field. It then applies the EXIF rotation for ".jpg" or ".JPG" and queues an openOp onto the UI thread. That delegate assigns img to pictureBox1.Image without checking anything. If the user opens or steps to another file in the meantime, fileOpen and img now belong to that newer file. The late delegate then puts the stale image back, or the worker clobbers img under the UI thread. The thumbnail path and openOp both replace pictureBox1.Image and never dispose the old one. Image.FromFile keeps the source file locked until disposal, so this costs memory and handles.

My fix keeps the load local. I copy fileOpen into a local file and load into a local image. Inside openOp, on the UI thread, I compare file with the current fileOpen. If they differ, I dispose the image and return. Only when they match do I assign img and swap the picture box, disposing the image it replaces. I could lock around img instead, but that would not stop the outdated result from showing. Comparing on the UI thread, where fileOpen changes, is simpler and settles which image wins. The thumbnail path gets the same dispose-before-replace.

Disposing the old pictureBox1.Image assumes nothing else still holds it. nextFile is stored as a clone, so that should be fine. The prefetch worker has a matching race. I will make it remember array_position when it starts and publish nextFile and set workerNextComplete only if the position has not moved. It should also dispose the clone it replaces. In the archive extraction, the entry loop can throw, which skips progress.Dispose and leaves arch open. A try/finally that disposes both lets the later delete of a nested archive succeed. Smaller leaks elsewhere should be fixed alongside: Font, Pen and SolidBrush objects in paint handlers, the Process returned when launching mspaint, and the EXIF form on both its paths.

Tests should check that after navigating away, the previously shown image is disposed: reading its Width throws ArgumentException. They should also drop a thumbnailed photo over 100 KB, wait for workerNextComplete, and press Right before the full load shows. The title and width must then stay on the prefetched picture and not revert to the big photo. That needs a test helper that writes a JPEG with an IFD1 thumbnail, padded with comments.